The console, the service API and the PowerShell module report download and deploy progress using kind names this enum in MELRERO.Deployment.Protect does not know, such as DownloadSuccess, WorkComplete or DeployError. Some kinds, like skipped downloads, halts, failed reboots and authentication errors, have no member at all. Those messages cannot be matched or parsed, so every name used should resolve to a kind.

The enum ends at DownloadPatchCompleteErrorsOccurred. Its members take implicit values, and DownloadPatchesComplete and Error are among them. Callers using another component's vocabulary have nothing to map to. Where a name means an existing kind, I make it an alias with the same value rather than a new member: DownloadSuccess to DownloadPatchesComplete, WorkComplete and WorkflowComplete to DownloadPatchCompleteErrorsOccurred, DeployError to Error. This keeps stored and serialized numbers unchanged and lets parsing by name succeed.

The kinds that are really new (Status, Exception, DownloadSkipped, Failed, Halted, RebootFailed, AuthenticationError) get explicit numbers from 7 to 13. Adding more members can then never shift them. I still need to confirm that nothing already implicitly takes 7, though the last implicit value is probably 6.

Aliases have side effects. ToString on a shared value may return either name. Enum.GetValues yields the shared value more than once. A switch cannot have separate cases for an alias and its target. Any code that switches on or lists this enum needs a look, and so do the matching enums in the other layers that are changing alongside it. Tests should check that each alias name parses to its intended value, that the existing members keep their numbers, and that the new kinds have exactly 7 through 13.